MyGraphics is defined twice, in two files, and the two definitions overlap: each has its own RotateImage, and the rounded-rect, Shunting and FromRGB helpers are duplicated too, so the project does not build. Each helper should exist once, and RotateImage should be the documented version.

In this file, MyGraphics is a plain static class. Its RotateImage returns a bitmap the same size as the input, rotated about the centre. A second file in the same namespace also declares a non-partial static class MyGraphics. That file defines its own RotateImage, documented as producing a square four times the width of "00 00" in 8-pixel bold monospace. It also repeats RoundedRect, RoundedCrazyRect, Shunting and FromRGB. Two declarations of one type cannot compile. Even if they did, two RotateImage methods would clash.

I could delete one file outright, but the other file also holds the RenderMode enum. Instead I mark both declarations partial and give each member a single home. The rounded-rect, Shunting and FromRGB helpers stay here. RotateImage stays in the other file, so I drop it from this one. Crossing and Signal are split into partial classes in the same way, and their other parts still need a look. Callers of RotateImage will now get the fixed-size square instead of a bitmap matching the source size, so each call site probably needs checking. Tests should confirm the build succeeds, that RotateImage's output dimensions follow its documentation, and that RoundedCrazyRect with crazy 0 still matches RoundedRect.